The WeChat and Reminders view models still call the select-all helper at its old location, `ICloudRecovery.Module.Common`, so the module no longer compiles cleanly. Several files also carry stale `using` directives. Selection changes must keep refreshing the select-all control, and the module should build without that clutter.

In the WeChat view model, the selection handler first sets `parentDataModel.SelectedType`, falling back to `PartSelect`. It then calls `ICloudRecovery.Module.Common.SelectAllSelecteCtlType()`, so the select-all control reads the new category state. The Reminders view model makes the same call in two places. The helper now lives under `ICloudRecovery.Module.ViewModels.Common`, so each call site needs that fully qualified name. A `using` is not enough, because `Common` is also a namespace segment elsewhere and the short name would be ambiguous. The call stays after the state assignment, since its comment relies on that order.

While I'm in these files, I'll drop `using` directives that nothing references, such as `ICloudRecovery.Module.Template` here. Each removal needs a compile check, because some of those namespaces probably no longer exist. A test should toggle WeChat and Reminders items and confirm the select-all control shows all, part or none to match.